LoadAllByProgram in the Membership business code has small pieces of noise. The reader is declared with `default(SqlDataReader)`, and a routine message uses string interpolation even though it has no placeholders. I want these tidied into plain idiomatic C#, with no change in behaviour, so the method reads cleanly.

In LoadAllByProgram the reader starts out as `var reader = default(SqlDataReader)`. That works, but it hides the type behind `var` and takes a detour through `default` for what is just a null reference. An explicit `SqlDataReader reader = null` says the same thing directly. The routine string about checking the collection's item count has a `$` prefix but no interpolation holes, so the prefix only adds noise and may draw an analyzer warning. A plain literal produces the same text.

Neither edit changes runtime behaviour. The reader is still null before the try block, so any null check on it later in the method, probably in cleanup code, behaves the same. The routine text is identical character for character. This goes with similar cleanups elsewhere in the Membership code, such as redundant casts and ToString calls, so the whole area becomes consistent. I don't expect to need new tests. Existing tests that cover the empty-list path and reader disposal should still pass unchanged.